In the keyword tooltip harness, the helper that finds the Poison Orb entry in the equip list the relic slot opens is named UnitequippedPotion. The name is misspelled, and it also suggests a potion when the entry is a relic. Anyone reading the relic tooltip flow has to stop and check what the helper really returns. I want the helper to have a name that says plainly that it gives back the Poison Orb entry, with every call site updated to match. Behaviour, wait messages and timings should stay exactly the same.

The relic A part of the tooltip test clicks relicADisplay, waits up to 3 seconds for the helper to return a non-null UnequippedEquipmentEntry, then force-hovers that entry's hover target to read the equip panel's tooltip text. After the panel is reopened, the flow clicks the slot again and repeats the same wait-and-hover. The helper's doc comment already says what it is: "The Poison Orb entry in the just-opened equip list." Its name, UnitequippedPotion, fits neither the comment nor the return type. It looks like a garbled "unequipped" combined with "potion". That is the only problem. The lookup logic itself is fine.

I'll rename it to PoisonOrbEntry, which matches the comment and the strings passed to ctx.WaitUntil ("the relic slot lists the Poison Orb"). A more general name such as FindUnequippedEntry(name) would mean adding a parameter and changing the signature, which is more than a naming fix needs. This harness only ever looks for this one item. The method is internal static, so code elsewhere in the assembly could be calling it. Before renaming I need to search the project for any other UnitequippedPotion references, because a missed one will break the build rather than fail quietly. Inside this file the callers are the four uses in the first opening and the reopen, inside both WaitUntil lambdas and both ForceHover calls, and all four must be updated.

This is a pure rename, so nothing new needs testing. The harness should compile and run the same as before. Both the first-open and reopened checks should still find the entry within the same 3-second limit and report the same messages, and the tooltip assertions after each hover should pass or fail exactly as they do now.